The configuration tab of the flashcard form has almost no tests. We want tests for it: reading the saved configuration when the form opens, the warning and default values when there is no configuration, saving the configuration and reading it back, the checkboxes that move or hide the panels, and loading and saving the word list. The tests need cards with comments and a custom date, a proper header line, and a quick way to read each card's level and the level-button labels.

The shared test base builds card lines with Mot. Today Mot always writes empty DE and CA comment columns and a fixed date of "01-12-2026 10:00:00". The configuration and listing tests need to set those columns, so I am adding optional parameters NotaDe, NotaCa and Data. Their defaults are the values used now, so every existing call builds the same line as before. I am not making a second builder, because the column order then lives in one place. Several tests also need a first line that looks like the real file header. Since Linies already returns the file lines, I am adding a Capcalera constant and a Nivells helper. Nivells skips that header line and returns field 7, the level, from each card. Botons returns the texts of BNivell1 to BNivell5, so a test can check the level labels with a single assert.

The checkbox tests also touch the form. Its handlers are tied to CheckStateChanged, but they only read Checked, so I am switching them to CheckedChanged. CheckBox3 and CheckBox4 move controls by a fixed offset, so the tests must check that toggling a box and toggling it back returns every control to its first position. They must also check that loading a configuration value equal to the current one does not move the layout a second time.